Two things go wrong at the end of a multiplayer game. A new best multi score is saved only on the device, so the player never shows up on the multi leaderboard. A relay game played beside the partner's character ends with no message, and the game is never handed back to the partner. Both should work, and tests should cover them.

Today `setBestScoreForMulti` only writes `bestScoreMulti` to PlayerPrefs and ignores its `character` argument, so nothing reaches the online board. I want it to also send the score to `OnlineScoreManager.instance` under "SCORE_MULTI", passing the character along. Then the leaderboard row can show the right avatar. In `VictoryScreen`, the branch for a Multi game in Relay or Won state with a non-empty effectively played other character has an empty body. The screen then probably just stalls after the score panel.

The simplest fix is to set `state` to `message` and activate `messagePanel`. That routes the game into the message flow that already exists, rather than writing a separate relay-finishing routine in this branch. I expect that flow to mark the game Won, clear `relayPlayer`, save it to `savedGames` and load `MainMenuScene`, but I still need to check that. For tests, I'll extend the existing multi test: after the challenges panel it opens the leaderboard panel and checks the row reads "Me 3 000" with avatar "challengeAvatar_parker". A new relay test (owner lee, other character gina, relay player kim, score 2500) pins down that the message panel appears after the score panel and that the game is handed back.